Tests that load several scenes in one process are corrupted because PlayerUI.OnDestroy leaves its FreezeAvatorSwingDate listener on the swing-data change event. The main windows of earlier scenes are destroyed but still hear the next scene's swings. Today the tests hide this by reaching into Messenger internals through reflection, in two places. The wanted outcome is that a destroyed panel stops listening by itself, so the tests need no such cleanup.

Right now TestRun.NewScene resets the PlayerLoop. It then reads the private eventTable of the generic MessengerTable for Callback<People> and removes every "m_evt_people_current_swingclubdata_change" listener whose target is a destroyed UnityEngine.Object. The web-scene test does the same work a second time, right after NewScene and ForgetResourcePaths, through ForgetListenersOfDestroyedWindows. That copy calls MessengerTable's Find with DONT_REQUIRE_LISTENER. Both copies exist only because PlayerUI.OnDestroy never unsubscribes. They also depend on private names and on the layout of the Messenger table, so they break if those internals change. On top of that, they mask a real leak in the app. It stays harmless only because the app never destroys the panel.

The fix belongs in PlayerUI.OnDestroy: it should remove the same FreezeAvatorSwingDate callback it adds. With that in place, I delete both workarounds. NewScene goes back to a plain PlayerLoop.Reset. The System.Collections.Generic, System.Reflection and Client.Utils imports in that file then go unused and can be dropped. I need to check that removal under DONT_REQUIRE_LISTENER-style semantics does not throw when the panel was never subscribed. A test should run two scenes in one process, fire a swing change in the second, and confirm that only the live panel reacts and nothing touches a destroyed one.